The Create Address Services applet's code is hard to read and maintain. The class summary is cut off mid-word. The quantity item property is spelled "MinumumQuantity", and the query has to alias its column to match that spelling. The garbage item render method is named with inconsistent casing. Loop and temporary variables have misleading names, such as objGD for a garbage field, objATG for quantity items, and objAddressTemplateService1. Region markers are inconsistent, and user-control paths are hard-coded strings. I want this tidied up with no change in behaviour, so that later work on the billing pages starts from clear, correctly spelled code.

This is a cleanup of the partial class CreateAddressServicesApplet. Its pieces live across at least two files, and the quantity item types are defined elsewhere again. None of the problems cause wrong output today. They make the code harder to search and trust. The class summary reads "This class handles all the bl", and I'll finish that sentence. The private render method is called RenderGarbageitem, and the error text built when AddressTemplateGarbageField can't be created repeats the same casing. I'll rename the method to RenderGarbageItem and correct the message with it, so a log search finds the right method name. Callers of the old name elsewhere in the partial class have to be updated too.

The most visible fix is the MinumumQuantity misspelling. It is declared on the quantity item interface and its implementing class. The render code reads it twice: once for the minimum value string, and once when building the red range label. The Load query selects "minimumquantity AS minumumquantity". The database column is spelled correctly, and the alias exists only to line up with the misspelled property, probably because LoadItems maps columns to properties by name. Once the property becomes MinimumQuantity, the alias is pointless and should go, so that the plain column name maps directly. The property, the query and every reader have to change together. I still need to search the project for any other reader of MinumumQuantity, because one left behind would fail to compile.

Renaming the variables is cheap and worth doing. In the garbage-field loops, objGD iterates over IGarbageField, so objGF fits. In the quantity lookup, objATG and objATGField hold IAddressTemplateQtyItem and IAddressTemplateQtyField, so the G is misleading and should be Q, which matches the existing objNewATQ. In the branch that clones a service when AddressTemplateServiceKey equals 1, objAddressTemplateService1 is the freshly created copy, and objNewAddressTemplateService says that directly. These are local renames only, and the control flow stays exactly as it is.

The SwapView calls currently build paths from PagePath plus literal file names for the quantity, blank and service-field user controls. I'd rather use member constants for these, in the style of the existing names like m_QUANTITYGARBAGEFIELDUcc and m_SERVICEFIELDUcc, so the file names live in one place. The risk here is silent: if a constant's value differs from the literal it replaces, the page loads a different control or none at all. The quantity literal is "CreateAddressServicesQuantityGarbageItems.ascx", and the constant I'm pointing at reads as AddressTemplateQuantityItem. I must check that its value resolves to the same file. The blank-page and service-field constants need the same check.

On regions, this file closes one region and immediately opens "Private Methods". The methods on both sides are private helpers, so dropping that pair probably loses nothing. In the other file, the region opening with GetLengthForGarbageField is labelled "# region Messages" with an odd space, and the name doesn't describe its contents. Renaming it "#region Private Methods" makes the files consistent. I still need to confirm each #region keeps a matching #endregion after the edits.

Since behaviour shouldn't change, the tests should pin that down. Loading a quantity field's items should populate MinimumQuantity from the minimumquantity column, and the range label should show that value. Each swapped view should resolve to the same .ascx file as before. Cloning a service with key 1 should still add a copy with a new key, carrying its garbage and quantity fields and items.